Asking for a new source snapshot while an earlier refresh is still running leaves the earlier request going and never releases its cancellation source. A newer request should stop the stale one. Also, changing the source size should reset the cropping control without the model depending on it.

Right now `OnUpdateSnapshotActionAsync` overwrites `refreshSnapshotCancellationTokenSource` with a new instance every time. The previous refresh still runs against a token nobody can cancel, so a stale snapshot could land after a newer one, and the old source is never disposed. I'll cancel the existing source and dispose it before creating the next one, with null-conditional calls so the first call works. The earlier `UpdateSnapshotAsync` call will probably end with an `OperationCanceledException`. I still need to check how that is handled, and whether the service touches the token after the source is disposed.

The `originalSourceSize` setter calls `ResetCroppingControl()` directly, which ties the model to the control. Instead I'll invoke an optional `ResetControl` delegate that the view supplies. When nothing is attached, the reset is simply skipped on a size change. I need to confirm where that delegate is declared and assigned. Tests should check that a second refresh cancels the first token, and that setting the size with no delegate does not throw.